This instrument control class no longer fits the rest of the TalvoTor code. It still uses the old logging and script-step namespaces and the old command helpers. It also carries a second, stale copy of the COM-port connect/disconnect logic next to the real port property. Because of that, it does not build cleanly against the shared logging and command layer the other files now use.

Separately, connecting the port or switching to simulation leaves the instrument mode unchanged, so anything that watches the mode cannot tell when the device is actually connected or simulated. Both problems need fixing.

The class still imports LogFramework and ExampleStep. Its property setters talk to the instrument through SendCommand, and the sweep duration setter uses a PostCommand followed by GetReply. The sibling file I'm touching has moved to BitFactory.Logging and dropped the old script-step namespace. I want this file to match, so I'm swapping the using lines. The setters for the controller and power board serial numbers, intensity, peak incident power, cycles per burst and duty factor need to go through the write helper the shared layer now offers, WriteCmdAndIgnoreHandling. The duration setter becomes a write followed by ReadCmdAndIgnoreHandling with the same ref newDuration, so _duration still takes whatever value the instrument reports back.

The larger item is the ComPort71 override. It is an old, self-contained copy of the port sequence: it pauses the monitor thread, restores the original SVR setting on disconnect, and on connect it builds the SCommHdlr and SerialPort. It then does the CW/SVR handshake, falls back between 9600 and 115200 baud, reads the model and builds the legacy command table. It relies on _logger, SendCommand, eProtocol and the monitor lock, and it duplicates the work of the real port setter further down, which logs through Logger. I could port ComPort71 to the new helpers, but that would leave two diverging implementations of the most delicate code in the class. The name also suggests it is leftover rather than the entry point. Deleting it outright seems right. I still need to check that nothing in the base class or callers reaches it by that name, because if it is declared abstract or virtual somewhere, removing the override changes behaviour.

For the mode problem, the surviving port setter has a SimulateInstrument branch that cleans up motion, and a success branch that logs "Done Setting up Com Port" and fires the port-open event. Neither one sets InstrumentMode. I'll set InstrumentModeOption.Simulation at the top of the simulation branch. In the success path I'll set InstrumentModeOption.Connect right after the log line and before FirePortOpenEvent, so subscribers to the open event already see the connected mode. The ordering matters: setting it after the event would let a handler read a stale mode.

There are edge cases to think through. In the simulation branch the mode now changes before MotionCleanup runs. If InstrumentMode has a setter with side effects, those happen while the motion controller still exists, so that setter is worth a look. Reopening the same port is handled earlier in the setter and should not reach these branches. I should confirm that reopening does not leave the mode at Connect when the previous state was something else. The failure path (the port never opens) does not get a mode change here, and I'm not addressing it in this change.

Other work follows from this. The sibling enum additions (frequency control aliases, transducer aliases, port IDs, error aliases) are the names this class and its neighbours now resolve against. The new partial JalreNo file supplies the monitor loop that uses _monitorThreadBusy, so removing the old pause-and-wait code here does not orphan that lock. I also need to check that WriteCmdAndIgnoreHandling has overloads taking both a string and a double, since the serial number and the numeric setters pass different types.

Tests should pin down four things. First, enabling simulation and setting the port leaves InstrumentMode at Simulation. Second, a successful connect sets Connect before the port-open event fires, which can be checked by reading the mode inside the handler. Third, each waveform setter sends its mnemonic (SWI, SWP, SWC, SWD, SWT) with the clipped value. Fourth, the serial number setters send SVB and BSss only when the user has factory service rights.